GetSubscriptions sometimes returns an empty subscription list even when the server answers well within the timeout. The waiting thread can wake and return its result before the response handler's dictionary has been stored. The caller should always get the handler's result when the reply arrives in time. The wait should also end promptly if the handler throws, instead of running until the timeout.

Right now GetSubscriptions hands its `finished` event to GetSubscriptionsResponseHandler. The summary on ProcessSubscriptionsResponse says it always sets `finished`. But the lambda only assigns `subscriptionsTemp` after the handler returns. So the handler signals the waiting thread while the captured variable still holds the empty dictionary created up front. The waiter can then return that empty dictionary, and the assignment lands a moment later where nobody sees it. If the handler throws before signalling, the waiter also sits until the timeout.

I don't want to change the handler's contract, since the override probably shares its signature with other releases. So I give it a separate `handled` event to set, which nothing waits on. The lambda sets `finished` in a finally block after the assignment. That orders the store before the signal and covers exceptions too. The summary comment should stop promising that setting that event releases GetSubscriptions. Late replies after the timeout still run and are still ignored, and that stays unchanged. A test should delay between the handler's own signal and its return, then check that the returned dictionary is the handler's result. A second test should make the handler throw and check that the wait ends before the timeout.